The olive-spawning code in the menu truck controller and the gameplay truck controller has casts that do nothing, such as an `as GameObject` on the result of spawning an olive. They add noise and editor warnings. The code should read cleanly and behave exactly the same.

In `WaterSpam`, `CarControllerMenu` spawns a drop with `Instantiate(olive, respawnPosition, rotation) as GameObject`, stores it in `olive2`, and pushes its `Rigidbody2D` with a small lob force. The gameplay `CarController` does the same with larger forces. If `olive` is declared as a `GameObject`, which is probably the case, Unity's generic `Instantiate` already returns a `GameObject`, so the `as` adds nothing. Worse, if the cast ever failed it would quietly give null and only break later at `GetComponent`. I need to confirm the declared type of `olive` in both classes first. If it were typed as a plain `Object`, dropping the cast would stop the code compiling.

I make the same cleanup in both controllers so they stay alike. In `CarController` I also drop the `(long)` casts on `score` passed to `Social.ReportScore`. That is only valid if `score` is already an integer type that widens to `long`, which I have to check; a float score would need the cast. The check is that the project compiles and that olives still spawn and fly in both the menu and gameplay.